Several catalog and setup lookups give wrong or incomplete answers when filtered by product. Asking for the sizes or categories of a model with NoModeles should return the size and category set on that model. A product with an enabled property that has no value should still list that property, with empty text rather than nothing. Storing a product URL of one type should not overwrite a URL of another type at the same index. Shops that sync from these endpoints need the results to match the data so their product pages are filled in correctly.

The catalog test fixture builds two models, 691 and 692, with variants 6911 and 6921, a tax group, a photo and some theme and level data. Right now model 691 has no size number and no category of its own, so nothing checks how the setup endpoints /api/v1/setups/tailles and /api/v1/setups/categories behave when filtered by NoModeles. I want to set no_taille 681 and no_categori 651 on model 691 in the fixture SQL. Then each endpoint, filtered to that model, should return exactly that one number.

The expected values are 681 and 651. They come straight from the columns I set, so the assertions show that the filter reads the model's own columns. A wrong join would probably return nothing or an unrelated set, and the exact-match CollectionAssert on Nos would catch either case. I am putting the size check next to the existing stock-based size check on 692, since that one goes through the WebConnect Tailles route with AvecStock. The two routes should not be confused: one works from stock by variant, the other from the model column. The category check goes with the other level and category checks that are already filtered by model or product.

For properties, I am querying Produits for variant 6921. The fixture should leave it with exactly one enabled property that holds no value. Single() on Proprietes already asserts that the property is present and that there is only one. Comparing Data to "" and not to null matters here. Casting a null JSON token to string gives null, so the test tells an empty string apart from a missing or null value, and that is the difference a consumer building a form would notice. I still need to check how the fixture enables that property, probably through a parameter row. I want to be sure 6921 really ends up with one enabled property, and not zero or two.

For media URLs, the test already PUTs a TypeUrl=0 URL at Index=1 for SKU 2000000692110 and reads it back from urlproduit by no_critmod, no_magasin and index. That lookup ignores type, and it runs before the new call, so it stays valid. I then PUT a TypeUrl=1 URL at the same index. The row count for no_critmod 6921 should then be 2. If the storage side treats critmod, shop and index as the whole key, the second call would replace the first and the count would be 1. Counting rows is more direct than reading back both URLs, and it also shows that the first URL was not overwritten.

The fixes themselves belong in the setup and WebConnect code, and I still need to look at how those queries join model to size and category and how the URL upsert picks its conflict key. The test only pins down the results. This fits alongside other changes in the same effort, such as the sale-price size grouping now reading pvs from the soldeprix alias.

In short, the test should pin down four things: model 691 yields only 681 for sizes and only 651 for categories, variant 6921 exposes its single empty property as an empty string, and two URL types at one index give two rows. The existing NotFound check for an unknown SKU stays the last assertion.